The recent-colours row in the colour chooser does not reflect the colour just picked. After a colour is applied, the recent swatches should show the current recent-colour list, with the new colour at the front, so users can pick it again.

After calling Charting.RenderHelpers.MoveToFront on MainPictureBox.BackColor, the handler refills RecentColorsPB from index 1 up to GridSettings.ColorCount. It reads GridSettings.ColorsIni for the colours. MoveToFront probably reorders a different store, the SecondaryFormats list with its SecondaryCount. If so, the swatches are painted from data that MoveToFront never touched, so the recent colour never appears. The fix is to read the same list that MoveToFront updates: loop to SecondaryCount and take each colour from SecondaryFormats. I am not keeping ColorsIni and copying values into it, because a second copy of the list can fall out of step again. I am dropping ColorsIni from the settings structure, so I still need to check that nothing else reads or writes it.

I keep the start index of 1 and the WriteLineGroupSection(1) call after the loop. I need to confirm that RecentColorsPB has a slot for every index up to SecondaryCount, because a longer list would overrun the array. A test should apply a new colour and check that swatch 1 shows it. It should also check that the remaining swatches match SecondaryFormats in order.